The segmented block bar draws every block that is not full at half opacity, so blocks past the current level never look empty and the bar misreads the value. Only the block just beyond the last full one should show as half, and the rest should appear empty.

The render method clears the element and builds one VisualElement per block for i from 1 to Separate. A block is full (opacity 1) when i*10 is below Value. Otherwise it is half (opacity 0.5) when (i + 1) * 10 > value. Once a block has failed the full test, i*10 is at least Value, so (i+1)*10 is larger still. That makes the half test pass for every remaining block, and nothing ever reaches the empty branch. The half test also reads a lowercase `value` rather than `Value`. It is unclear what that refers to, so I will look at it, but the comparison is wrong either way.

My fix makes the half test (i - 1) * 10 < Value, using Value like the full test does. That marks only the boundary block. With Value 50 and five blocks, 1 to 4 are full and 5 is half; a sixth block would be empty. With Value 0, block 1 is already empty. I will also update the comment to describe the full, half and empty cases. I still need to check that the final else branch really sets an empty look. A test should cover Value 0, 50 and a value at the maximum, and check the opacity of each block.